Database credentials for the SolrirexUser and SyncUser logins are written straight into connection strings in many places across the sync and maintenance code. Changing a password or pointing at another server means editing and rebuilding code, and the secrets sit in source. The connection details should come from the application's configuration, with each method still choosing its own database. Separately, several data-access methods leave their connection open when a query fails and they return false or null. Callers of the sync ReadNewTableData helpers also crash on a null result, when that should simply count as a failed sync.

Today every method builds its own SqlConnection from a literal string. Each string holds the data source, the user, the password and an Initial Catalog, and some methods build the catalog from dbname or DBName. In this file, ReadOldTableData opens CheckDB and ReadNewTableData opens the caller's dbname, both as SolrirexUser. The same pattern repeats in the remaining-count helpers and in the sync classes as SyncUser. I want one named entry per login in the configuration, "SolrirexUser" and "SyncUser". Each call site reads it through ConfigurationManager.ConnectionStrings and appends ";Initial Catalog = ..." with the database it already uses. I'd rather not store a full string per database, because the catalog is dynamic (db_ plus the year), so appending it keeps the per-call choice. The config entries must then leave out Initial Catalog, or at least tolerate it being overridden. The affected files also need a using for System.Configuration and probably an assembly reference, which still needs a look.

The error paths need fixing too. The first catch in this file says outright that the connection is not closed, and the SqlException catches that log and return false or null skip Close as well. Adding a Close in each catch is the smallest fix that matches the existing style. A using block would be cleaner, but it means reshaping every method. Close on a connection that never opened does nothing harmful, so a failure inside Open is fine.

In the sync classes, ReadNewTableData returns null on error, and the following dt.Rows access then throws. A null check that returns false makes that a plain failure. A test should check that a missing config entry surfaces clearly, that the intended catalog is what gets used, and that a failing query returns false or null without throwing.